This control does not build cleanly. It still imports `ZenraVo.Resources`, which it does not need, and it reads `Global.Standorte` through an explicit `get_Item` accessor call that C# does not accept for an indexer. Related files have similar stale aliases and ambiguous type names. The goal is for the project to compile with the clothing-store issue behaviour unchanged.

In this control the clothing-store (Kleiderkammer) path looks up `KKStandort` with `Global.Standorte.get_Item(Global.StandortIDKleiderkammer)`. Later it calls `setProcessArtikelAusgabe` with `Global.Standorte.get_Item(inventarStandort.StandortID)` and a quantity of 1. C# does not allow calling an indexer's accessor by name, so both calls should use bracket indexing. The lookup and the cast to `Standort` stay the same. The `using ZenraVo.Resources` directive looks unused, because resource strings come through `Global.ResourceManagerService`, so I drop it. I should confirm nothing else in the file relies on it.

I'm keeping this as a mechanical cleanup, not rewriting the lookup into something like TryGetValue. The code already checks `KKStandort != null`, and that check probably depends on the collection returning null for a missing key. That needs a check on how `Standorte` indexes. Elsewhere, other files also need work: the unused `Data`/`DataObject` aliases come out, and `MiroVex` gets fully qualified as `ZenraVo.CTR.MiroVex` in `setColumns`. A build is the main check. A test should confirm that scanning an article still books one unit from the correct location.